The fabricante registry class (o77CadFabricante) still calls the shared database helpers by their old generic names for opening a recordset, reading a single value and executing a statement. The helpers are moving to BD-prefixed names, and the sibling registry classes for locais de acesso, dispositivos and crachás are being switched over at the same time. This class has to follow them. Otherwise it either stops compiling or keeps depending on the old, ambiguous names. Loading, next-code lookup, insert, update and delete of fabricantes must behave exactly as they do today.

Today o77CadFabricante reaches the database through three shared helpers. Carrega calls fAbre with the parameterised SELECT on CPA_FABRICANTE, passing pCodigo twice for the "(? = 0 OR Codigo = ?)" filter. Proximo calls fValor for MAX(Codigo) and guards a null result with CShort(0 & ...) + 1. Inclui, Edita and Exclui each call sExecuta with "?" placeholders and the object's fields in order. Every call goes through mCnx after sChecaConexao.

The need is naming, not behaviour. Names like fValor and sExecuta are generic enough that they probably collide with, or are easily confused with, other helpers in the project. The BD-prefixed names fBDAbre, fBDValor and sBDExecuta make clear that these are the database routines. The other registry classes are moving to those names in the same effort, so this one has to move with them.

I could leave the old names as thin wrappers that forward to the new ones and skip touching this class. That would keep two names for one thing and let new code pick the wrong one. So I'll change the call sites directly and keep the SQL text, the placeholder order and the argument lists exactly as they are, swapping only the helper name. The null handling in Proximo stays on the caller side unchanged. So does the Exclui comment that the screen only deletes unused fabricantes. I still need to check that the new helpers keep the same signatures: connection first, SQL second, then a parameter list. The rename is only safe if that holds.

Beyond this class and its three siblings, I need to search the project for any remaining callers of fAbre, fValor and sExecuta. That includes forms and modules, and decides whether the old names can go away. A check should confirm that the project builds. It should also cover the full cycle on CPA_FABRICANTE: Carrega with 0 and with a specific code, Proximo on an empty table returning 1, then insert, edit and delete round-tripping the same values as before.